GameTime calls its minutes-since-midnight value "Millis" and its day-length constant "TicksInTime". Neither is a millisecond or a tick, so readers misread time math throughout the game and tests. The names should say what the values really are, minutes within a day, with no change in behaviour.

Right now GameTime.Millis is just hour * MinutesInHour + minute. FromMillis splits a count back into hour and minute, and TicksInTime is MinutesInHour * HoursPerDay, which is the minutes in one day. In this time controller, the reset to midnight calls FromMillis(0). The fast-forward check compares CurrentGameTime.Millis with _fastForwardTo.Millis and snaps to the target within 10. That tolerance is in minutes, but the name suggests milliseconds, which is exactly the confusion. I'll rename rather than add conversion helpers, because no millisecond scale exists anywhere.

It is a pure rename: TotalMinutes, ToTotalMinutes, FromTotalMinutes and MinutesInDay. Every caller has to move with it: the comparison extensions, the lake activator's sine, the debug FastForwardClick, and both test classes. Wrap-around in AddTime and RemoveTime keeps the same arithmetic. The existing tests should pass unchanged in value, including MaxTime being "23:59" and the splitting of 13*60+7.